Hiding the banner ad doesn't hide it. After HideBanner the banner stays on screen, and it can come back on its own before anything asks for it. Repeated banner requests also leave old banners behind. iOS builds request ads with the Android ad unit IDs, so they serve the wrong units. If the manager's scene is reloaded, the static instance ends up pointing at the copy that is about to be destroyed. I want a hidden banner to vanish at once and stay hidden until it is shown again, and each platform to use its own IDs.

Today HideBanner only flips bannerHidden, and its own comment says so: it sets the flag that Update and UnhideBanner read. Nothing touches bView, so the banner view stays visible. usingBanner also stays true. Update probably uses that to decide whether to request a banner, so a hidden banner can get a fresh request and reappear. I still need to check Update to confirm. RequestBanner builds a new BannerView on every call and just overwrites bView. Any banner already on screen is orphaned and can never be hidden or destroyed. The three request functions pick the Android ID constants unconditionally, even though the iOS IDs exist. Awake assigns the public instance before the duplicate check, so a second copy from a reloaded scene overwrites it and then destroys itself.

For hiding, I call bView.Hide() when bView exists and clear usingBanner, so the periodic logic leaves it alone. UnhideBanner then sets usingBanner back to true alongside its Show(). I could destroy the banner on hide and request a new one on unhide. But that costs a network round trip and a new ad each time, and Hide/Show is what the view already offers. Destroying belongs in RequestBanner instead: if a bView exists, destroy it before making the replacement, so there is only ever one banner.

Platform choice uses UNITY_IOS preprocessor branches, with the Android ID as the else case. The editor and any other target keep today's behaviour. A runtime check would work too, but compile-time selection matches how Unity separates these builds and keeps the unused ID out of the logic. For Awake I move the instance assignment into the branch where _instance is first claimed, so only the surviving object is published. The null check on bView in HideBanner matters because hide can be called before any banner has loaded.

A test should show a banner, let a few frames pass, hide it, and assert the last reported state is hidden after more frames. That is the case where Update would otherwise bring it back. Then it should show it again and assert it is shown at the bottom. Capturing console output around those presses gives both checks without touching real ad SDK objects.